When a batch upload in Prompt mode hits a conflict and the user chooses to keep the local translation, the memory does not end up with just the local target in place of its own. Choosing "local" should replace the memory's translation; choosing otherwise should leave it untouched.

Today, when a conflicting translation is found and the user picks OverwriteMode.WithLocal, the controller uploads the translation again through mTranslationMemory.Upload with OverwriteMode.Sync. That goes back through the general upload path. It probably merges or adds rather than overwriting the memory segment the conflict was found against, so the memory may keep its old target next to the new one. The conflict info already carries info.TranslationMemorySegment, the exact segment the user was shown. So I want to replace that segment's target with translation.TargetSegment directly, through TranslationMemoryController.Replace, instead of asking the upload path to work out the match again. The "keep memory" choice still does nothing, and the class summary should spell out both outcomes.

The cast to TranslationMemoryController assumes the memory is that concrete type. Any other ITranslationMemoryController implementation still needs a look. The choice remembered in mConflictChoiceForAll takes the same replace path. A screen test should upload into a local memory that already holds a different target, choose local, and check that only the local target remains. It should also check that choosing to keep the memory's translation leaves it as it was.